Picking up a second shield while one is already active cuts the shield short. The shield drops when the first pickup's timer runs out, not 15 seconds after the latest pickup. Each new pickup should reset the shield to a full 15 seconds, so stacking pickups is never a penalty.

The shield coroutine in Player waits 15 seconds with WaitForSeconds. It then hides ShieldCover, sets Shield to false and sets bounceForce back to 230f. Every pickup probably starts its own copy of this coroutine. So if a second shield is picked up ten seconds into the first, the first coroutine still wakes five seconds later and turns the shield off, even though the newer pickup should keep it alive. The comment already says the shield lasts from the latest pickup, but nothing makes that true.

I'll add a private shieldCount field. Each run increments it on entry and decrements it after the wait. Only the run that brings it to zero tears the shield down; the others yield break. I could instead keep a handle and call StopCoroutine on the previous run. That needs the starting code to store the handle, and the counter keeps the fix inside this method.

A test should check that a second pickup keeps the shield active at 15 seconds after the first pickup. It should also check that the shield switches off 15 seconds after the last pickup. I still need to check whether anything else turns off Shield early, because that would leave the counter out of step.